In DatabaseConversionForm, the code that creates a new SQLite target file names its SqliteConnection "workbook". That name doesn't fit a database connection and makes the method harder to read. The variable should have a name that says what it is, and behaviour should not change.

When the user picks a file for a new SQLite target, the handler opens a SqliteConnection to dlg.FileName inside a using block and closes it again right away. Opening the connection creates the file if it is missing. It then calls AddTargetConnection with a DatabaseConnectionInfo built from the same path. The local is called "workbook", which suggests a spreadsheet and misleads anyone reading the code. Renaming it to "connection" matches its type and the comment above it. The variable is used only within that one-line using statement, so the rename has no effect outside it. I'm making the same kind of cleanup elsewhere: the schema documentation form's San helper becomes SafeFileName.

The connection string, the using scope and the Open call stay exactly as they are. The file is still created before AddTargetConnection runs, and the comment still describes the behaviour accurately. Since nothing functional changes, no new test is needed. Any existing check that a missing target file exists on disk after the dialog confirms should still pass.